The Japan regional report formatter holds the "Submission Type" report column header in a constant whose name and doc comment call it a "val", so it reads like a data value rather than a column name. Rename it so its purpose is clear to future maintainers, with no change in behaviour.

In the Japan base logic class there are two related constants. SUBMISSION_TYPE holds "submission-type", the key looked up in submissionHashtable. SUBMISSION_TYPEVAL holds "Submission Type", which FormatRegionReport uses as the DataTable column name when it writes the sorted, distinct, newline-joined list of submission types into the row. The "VAL" suffix and the comment "The submission type val" suggest a value, which is misleading next to the hashtable key. Renaming it to SUBMISSION_TYPE_COLUMN and rewording the comment to "The submission type column" makes the key-versus-column distinction obvious.

The string stays "Submission Type", so the output is unchanged. The constant is private, which means only this class can refer to it. I still need to search the class for every use, because one missed reference will break the build. A test isn't really needed. If there is one, it should check that the column header is still "Submission Type" and that the joined values are unchanged.